The Modbus client code has accumulated misspelled and unclear identifiers: a doubled "baudraterate" field, a misspelled public device-type enum, a "responsedAddress" local, and oddly numbered or capitalised names in nearby callers. It also clutters simple arithmetic with redundant casts. This makes the code harder to read, search and extend, and the public enum's misspelling leaks to every caller. Please clean up these names and the needless casts throughout the client and its callers. Nothing about open, read, write, progress reporting or error codes should behave differently afterwards.

The client keeps its serial settings in private properties. One of them is named m_baudraterate and is filled from deviceInfo.baudraterate in setDevice(DeviceInfo). Device selection goes through Statics.DeviceTypeIdentifer, whose only member is KS98_2 = 230. In the write path, the address echoed back in rdata[3]/rdata[2] is held in a local called responsedAddress, next to respondedWordsWritten. None of this is wrong at runtime, but the spellings are plainly typos. They make grepping for "baudrate" or "Identifier" miss these spots. Because the enum is public, every caller has to repeat the misspelling.

I want to rename m_baudraterate to m_baudrate, DeviceTypeIdentifer to DeviceTypeIdentifier, and responsedAddress to respondedAddress. The Open call passes the field to dll_mbus_open by position, so a private rename there is harmless. The DeviceInfo member also has to become baudrate. That means its declaration and the Statics.KS98_2 initialiser have to change with it, along with anything else that reads the member, and I still need to look for those. The enum rename in Statics has to land together with every use, or the build breaks.

The second kind of noise is casts. Expressions like (float) data.Length/(float) 2 and ((float)dataSize)/((float)data.Length) cast both operands when one is enough. A cast binds tighter than division, so (float) dataSize / data.Length is still a float division, and 1f minus it gives the same progress fraction. Math.Ceiling((float) n / 2) still rounds an odd byte count up to the next word. (int) rdata[2] is redundant because a byte widens to int implicitly, both for array sizing and for Buffer.BlockCopy's count. I could instead switch the word-count math to integer form, (n + 1) / 2. That reads well, but it is a behavioural rewrite rather than a cleanup, so I am keeping Math.Ceiling and only dropping the extra casts.

The edge cases are precedence and the odd lengths. If the left operand ever lost its cast, the division would become integer division. Progress would then collapse to 1f or 0f, and the ceiling on an odd count would silently round down. So every rewritten expression must keep the cast on the first operand. The comparisons in the write-response check must stay exactly as they are: device address, WRITE_NWORDS, respondedAddress against wAddr, and word count against wordsToWrite. The same goes for the read-response check on rdata[2] == 2 * wordsToRead.

The same tidy-up applies in callers. In the settings view, the icon "off" lengths are named i5Length, i6Length, i7Length and so on, which says nothing about which icon they belong to. Names like i1OffLength fit the surrounding i1End/i2Start pattern. FU_readVuserImages takes StartadressOffset, which I want as startAddressOffset. Renaming a public method parameter only matters to callers that pass it by name, so that is worth a quick search. Probably nothing does.

A test should pin down that behaviour is identical. That means checking that a read or write of an odd byte count, say 3 bytes, still requests 2 words. The progress callback values across a chunked read and a chunked write should stay the same fractions between 0 and 1. Setting the device by the integer 230 should still pick the KS98_2 settings, baudrate included. Beyond that, a clean build of every project that references these names is the main check.